The leave-record processor (create, modify and delete of ask-for-leave records) still refers to the old identifier names for its message ID, command type, log level and result codes. The rest of the message-bag processors are moving to the project's renamed message-ID, result-code, command-type and log-level names, and the old names are going away, so this processor has to follow or it stops building. The client-visible behaviour must not change: the same response message ID, the same success and database-failure codes, the same stop-at-first-failure handling, and the same warning logs.

Today the processor gets its response ID by casting YKTCommandID.YKTAskForLeave to int. It switches on CmdType.Create for the add branch, logs failures at LogLevel.WARN, and answers with YKTResultCode.SQLEXCUTE_FAIL or YKTResultCode.SUCCESS. Each branch walks the records through CommFunction.AsynForeachList. On the first record whose database call reports !isOK, it logs the error text, sends the failure code and returns without calling nextAction. That ends the loop, so the final success callback never runs. When every record goes through, the callback sends success with an empty List<object>.

The sibling processors in the same namespace are already being moved over. The attendance-arrange get, delete and update handlers now take their IDs from YKTMessageID.YKT_0x00010019, YKT_0x0001001A and YKT_0x00010018. They answer with YKTResultCode.OK and DBError, and the update handler uses ObjectType.Personnel. The F390 handler returns YKTMessageID.YKT_0x03900027V2 from MsgID and logs at LogLevel.Error. This file is the ask-for-leave member of that group, so I give it the same treatment. The response ID becomes YKTMessageID.YKT_0x0001001B, the add case becomes CmdType.Add, the logs use LogLevel.Warn, and the result codes become DBError and OK. I also update the summary comment and the modify-branch comment that name the failure code, so they match the new identifier.

I could keep a local cast from some other enum, or add aliases for the old names. Either would leave this file as the only one in the family still on the old scheme, and the point is to drop those names. Using the YKTMessageID constant directly matches how the neighbours and the F390 MsgID getter already do it. That getter returns it where an int is expected, so rndMsgID probably stays an int and SendRespondMessageBag's signature needs no change. I still want to confirm that.

The risk in a rename like this is the wire values. YKT_0x0001001B has to carry the same number that YKTCommandID.YKTAskForLeave produced, or clients will stop matching responses to requests. I need to check that against the definitions rather than trust the name. The same goes for OK against the old SUCCESS and DBError against SQLEXCUTE_FAIL. It also applies to CmdType.Add. If its underlying value differs from the old Create, an add request from the client would silently fall through the switch and get no reply.

The control flow stays as it is. The failure path still returns without nextAction, records processed before the failure stay committed (including deletions), the success reply still carries an empty list, and the early returns for an unusable bag or a client that has not logged in keep their current behaviour. Other files that still use the old names will need the same pass, and I should search the project for remaining uses of SQLEXCUTE_FAIL, SUCCESS, WARN and the YKTCommandID casts.

A test should send create, modify and delete requests for several records. It should assert that each reply carries the same message ID as before, along with the OK code, the request's OrderID and an empty data list. It should also force the database step to fail on the second of three records. It then checks that exactly one reply with the DBError code goes out, that no OK follows, that the third record is never touched, and that a warning is logged containing the error text.